The form widget appearance code is hard to follow because two members it leans on have names that say nothing about what they hold. The widget's bounding rectangle and the stream that appearance content operators are written into sit behind names that sound unrelated to either. Anyone reading or changing how a button, combo box, list box or text box draws its appearance has to look up what these members really are. Please give them names that describe their contents, and use those names everywhere. The output for every widget must stay exactly as it is now.

In this widget, CreateAppearanceStream reads the widget's PdfStandardRectangle through HidePackage. It returns early when NavigateClient is true, and otherwise takes the width and height from it, along with Rotation. From then on every content operator goes through appearance.Graphics.InsertClient.InternalStream. That covers the inset clip rectangle built from borderWidth, the clip itself, BT, the font commands from OrderQueue, the Td operands, the encoded caption bytes with Tj, and ET. After that comes CompressAndClose. The logic is sound. What is wrong is the naming. HidePackage is a rectangle and InsertClient is the content stream, yet neither name says so, and every appearance builder repeats both of them many times.

I want to rename both members where they are declared and then update every caller. HidePackage becomes StandardRectangle, which matches its type. InsertClient becomes ContentStream, which is what the writers treat it as. I could add well-named aliases and leave the old members in place. The call sites argue against that: they are few, they are mechanical, and they all follow the same pattern. Two names for one thing would bring back the confusion I am trying to remove. A clean rename keeps a single vocabulary. NavigateClient is also unclear, but it is used only as a boolean guard. I will leave it alone for now so this stays a pure rename of the two members that every line depends on.

The declarations live elsewhere, probably on the shared field widget base and on the appearance graphics type. They need to change together with every consumer, or the build breaks. The combo box, list box and text box widgets follow the same pattern, with the same early return and the same clip rectangle, plus /Tx BMC text blocks that this widget does not write, so they get the same treatment. Other drawing code may reach into InsertClient too, so I still need to search the whole project for both old names. I also need to check whether either member is visible outside the assembly. If it is, renaming it affects callers I do not control, and that would need a decision of its own.

There are no behavioural edge cases because nothing about evaluation order changes. The NavigateClient check still returns before any drawing. The inset arithmetic, the width minus left and right insets and the height minus bottom and top insets, stays the same. Caption bytes still come from font.GetEncodedStringData, and the stream is still compressed and closed at the end. The one thing to watch is an explicit cast, such as the System.IO.Stream cast in front of WriteNumbers. It has to keep resolving to the same stream object, and it will as long as ContentStream has the same type that InsertClient had.

A test should pin down that the output does not move. Building the appearance for a button with a caption, a combo box with a selected item, a multi-select list box and a comb text box should give byte-identical content streams and resource dictionaries, compared before and after the rename. A widget whose rectangle has NavigateClient set should still produce no appearance. Beyond that, a clean compile with no remaining references to the old names is the main check.